When the worm boss's death sequence finishes after the main ball has already drained, the board state update reads the main ball's position without checking it exists and can fail. Defeating the worm must still award score, advance the base state and show the defeat message, even with no ball on the board. A test should cover this case.

When the board moves to a new state, BoardStateManager calls Ball2d.ForceScoreMultiplier and passes the main ball's transform position, taken from BallGenerator2d.Instance.GetMainBall(). That works while a ball is in play. But the worm's death runs over time, and the ball can drain into the DeadZone before it ends. Then GetMainBall probably returns null, the position lookup throws, and SetAll never runs. I'll keep the multiplier call and, when there is no main ball, use Vector3.zero so the popup shows at the centre. Skipping the multiplier when there is no ball would lose the multiplier update, and that update matters more than where the popup appears.

The worm test should reproduce this. After the last head hit, I'll enter DeadZone and wait 2.5 instead of waiting 3. The test then checks that the score rose, that GetBaseState is 1, that the DefeatWorm pref is set and that the overlay shows WormBossDefeatedText. Since the ball has drained, the test probably has to launch a new one with hold, a wait and release before entering Energy1 to check TotalEnergy.